The installer's console output is cluttered with per-installer "Initializing …" lines from FtbInstaller and its siblings. These are routine detail. They should still reach the log file but stay off the console, so that unattended and interactive runs show only progress worth reading.

FtbInstaller's constructor logs "Initializing {0} {1}" with the installer name and installContext.Package at LogEventType.Trace. The new console log writes everything to the file and echoes every entry to the console except Verbose and Debug. A Trace entry would therefore appear on screen once for every installer constructed. That is noise, not progress. I want this message kept in the file but off the console. Moving it to Verbose does exactly that with no change to the console writer's filter. I prefer this to adding Trace to the filter, because Trace may be used elsewhere for things that should still show. That needs a look before anyone assumes otherwise.

The same reclassification goes into XFilesInstaller. Message-level entries such as "Installing {0}" become Information, so they stay visible on the console. A test should pin down that a Verbose entry reaches the file log but not the console, while an Information entry reaches both.